The kitchen order field lengths are hard-coded in two places: the column mapping and the title clipping that runs when an order is created. Title, customer name and phone should each have one shared limit. Then the schema and the clipping cannot drift apart.

The model configuration sets the order title to 120 characters, the customer name to 80 and the phone to 32, all as bare numbers. Separately, order creation calls Clip(title, 120). Nothing ties the clip to the column width. If someone widens the column and forgets the clip, or narrows it and leaves the clip alone, titles either get cut early or overflow the column. The other bar modules are getting the same treatment: each entity owns its limits as constants and both mapping and validation refer to them. I'll do the same here, with TitleMaxLength, NameMaxLength and PhoneMaxLength on KitchenOrder, presumably with the values unchanged.

Creation only passes customer name and phone through as they are. A look at whether anything upstream bounds them would be worthwhile, but I'm not changing that behaviour here. The constants must keep the current values exactly so the next migration finds no schema change. A test can assert that a 121-character title is stored as 120 characters and that the model's max lengths equal the constants.